The helper that answers message boxes during tests reads open forms and their buttons from a background thread. Windows Forms controls are meant to be touched only from the thread that owns them. As a result, the helper can misread a box, run into the list of open forms while it is changing, or fail in ways that depend on timing. Tests that depend on it should answer each message box in order, with the named button, and record its text reliably. It should do this without cross-thread access to forms and without needing locks.

Today MessageBoxAnswers starts a Threading.Timer that calls Poll every 100 ms on a thread-pool thread. Poll walks Application.OpenForms and picks out visible forms whose type is named "MessageBoxForm" that it has not seen. It reads the private msgbox_text field, finds the button whose Text matches the next answer, records the text and clicks the button through box.BeginInvoke. All of that except the click runs off the UI thread. Reading Visible, Controls and button Text from another thread is not allowed in Windows Forms. The code already shows the strain: it catches InvalidOperationException because OpenForms can change while it is being enumerated, and it needs SyncLock on mSeen and Messages.

The fix that fits best is to poll from the UI thread itself. I replace the thread-pool timer with a Windows Forms Timer set to the same 100 ms interval, hook Poll to its Tick event, and start it. Ticks then arrive as messages on the thread that owns the forms, between the other messages it handles. Enumeration of OpenForms cannot race with form creation, and the locks and the catch can go. I could instead keep the background timer and marshal the whole Poll through Invoke on some form. But that needs a form to invoke on before any box exists, and it keeps two threads in play for no gain.

The edge cases are about the message loop. A message box is modal but pumps its own loop, so Tick still fires while it is up. This holds only if the helper is constructed on the thread that runs that loop, which the class comment should say. I keep BeginInvoke for the click so the box closes after Poll returns rather than re-entering the loop from inside Tick. Count no longer locks, which is fine only if callers read it from the same thread; that still needs a look in the tests. Dispose must stop and dispose the Forms timer, and I need to check that its body still fits the new field type.

A test should show several boxes in sequence answered with the given buttons in order, with the last answer reused once answers run out. It should also show that Messages holds their texts in the same order and that no cross-thread exception occurs.